When the application runs on Linux or macOS under Mono, this form breaks. It cannot find the GeneType and MapFile folders under the data directory. Its combo boxes would list whole paths where they should list bare file names. The experiment name in the label comes out wrong. The pass that rewrites the gene-list, raw and treated files never matches any folder, and its scratch temp.dat file ends up in the wrong place. The form should behave on Unix-like systems the way it does on Windows, in step with the other forms being ported at the same time.

Today every path in this form is built by joining strings with a backslash. Examples are getDataDirectory() plus "\\GeneType" or "\\MapFile", and strExperimentPath plus "\\temp.dat". Display names are cut out of full paths with LastIndexOf("\\") + 1. The data-file rewrite loop chooses folders by testing whether the full path contains "\\gene-list", "\\raw" or "\\treated". All of that assumes Windows, where the backslash is the directory separator.

On a Unix-like host the backslash is an ordinary file-name character, so each of these steps fails in its own way. "data\GeneType" names no existing directory, so Directory.GetFiles probably throws before the combo boxes are filled. If paths did come back, LastIndexOf("\\") would return -1, the +1 would make it 0, and the whole path would show up as the item text. The same happens with the experiment name taken from strExperimentPath. In the rewrite loop the IndexOf tests never match, so no files get processed. The File.Delete, File.Copy, StreamWriter and File.Move calls on strExperimentPath + "\\temp.dat" would also point at a sibling file whose name contains a backslash, not at a file inside the experiment folder.

I'm switching every one of these literals to a forward slash. That keeps each expression's shape exactly as it is: the +1 offsets, the Substring lengths, and the order of delete, copy, write and move. Path.Combine and Path.GetFileName would be the more general route, but the other forms being ported along with this one (the new-experiment form, the file-deletion form, and the directory creation in MainForm) all make the same literal swap. I want this file to match them so every module builds and parses paths the same way. One thing still needs a look: on Windows, Directory.GetFiles probably joins the file name to the directory with a backslash. If so, LastIndexOf("/") there would stop at the slash I put in and return more than the bare file name. The port is aimed at Unix hosts, but that behaviour should be checked.

Some behaviour carries over unchanged. The folder filter is still a plain, case-sensitive substring test. On Unix it will now match anything whose path contains "/raw", including a folder named something like "rawdata", just as the backslash version did on Windows. A trailing slash on strExperimentPath still gives an empty name in ICLabelFileName. The GeneType list still follows the order Directory.GetFiles returns, and the MapFile list is still sorted by full path before the names go in. SelectedIndex = 0 on ICComboGeneType still assumes at least one GeneType file exists.

Beyond this form, every place that builds or splits a path under the data directory needs the same treatment, or the modules will disagree about where files live. The related forms above are being changed alongside this one. Other menu actions, and any code that reads or writes map, format or experiment files, probably still need the same check.

A test should run on a Unix-like system against a data directory with a few files in GeneType and MapFile. It should confirm that both combo boxes list only bare file names in the expected order, and that the label shows just the experiment folder's name. For the rewrite pass, it should set up gene-list, raw and treated subfolders, each with a tab-separated file, run the operation, and check three things: each file is replaced in place, temp.dat is created inside the experiment folder and not beside it, and no file with a backslash in its name appears anywhere.